Laying out views in code from inside an activity or fragment is clumsy. A fill-both-ways layout params needs its two dimensions spelled out each time. A dp conversion has to be written as the number first with the context passed in, which reads backwards next to the other context-first helpers. Both should be quick to write with a context in hand.

The layout helpers already build a ViewGroup.LayoutParams from a given width and height. They also have a Fill constant. The dp conversions exist only as extensions on the number, i.e. int.dp(ctx) and float.dp(ctx), going through TypedValue.ApplyDimension with the context's display metrics. Call sites in the new screen code start from a Context, so I want overloads that hang off the context. I'll add FillFill(ctx), returning LayoutParams(Fill, Fill), and ctx.dp(int) and ctx.dp(float).

The new overloads simply forward to the existing number-first versions, so there is one conversion path and no duplicated rounding or scaling logic. For overload resolution, ctx.dp(5) should bind the int version and ctx.dp(5f) the float one, while 5.dp(ctx) must keep working as before. A test should check that the context-first and number-first forms give identical results for the same value, and that FillFill yields Fill in both dimensions.